Client types (rodzaj klienta) can't be saved properly. Saving a new one fails because it has no id yet, and saving an existing one never updates it. Loading a client type by id also reads the wrong table, so lookups fail or return wrong data. New types should insert, existing ones should update, and lookups should read client types.

Right now Save() throws whenever id <= 0, complaining that the client type id isn't set. Yet the only statement after that check is an INSERT into rodzaj_klienta. So the INSERT runs only for records that already have an id, and a new record can never be created. The guard is inverted. I want Save() to branch on id. When id > 0 it returns an UPDATE of nazwa on rodzaj_klienta keyed by id_rodzaju, using the same MySqlHelper.EscapeString handling as the insert. Otherwise it falls through to the existing INSERT. That is better than dropping the check, because dropping it would still re-insert existing rows.

The lookup by id queries the oplata table for id_rodzaju and nazwa. That looks like a copy-paste slip, so it should select from rodzaj_klienta. The error text still says "Oplata:", and I'll leave that as it is. A test should show that Save() with id 0 yields the INSERT, that a positive id yields the UPDATE, and that a lookup returns the matching rodzaj_klienta row.